The single-statement update procedures, such as setting an organizational unit definition's description, can still be built standalone. Built that way, each opens its own context and loads data stores. Their cleanup then commits and closes connections and calls exitApplication. They should run only inside a caller's context and leave transaction handling and connection lifetime to that caller.

Right now pwfdtrstdefsetdsc has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one taking an IGxContext stores it and sets IsMain to false. The execute method runs initialize, then executePrivate, which issues a single WFData.Execute UPDATE, and then cleanup. The cleanup override commits data stores and closes connections when IsMain is set, and it always calls exitApplication. That standalone path gives these tiny procedures their own lifecycle, which they should not own. Since the caller always supplies the context, exitApplication is probably unwanted too. I would rather remove the path than patch the IsMain check.

So I drop the parameterless constructor, the IsMain assignments, the cleanup call and the cleanup override. After that the GeneXus.Data.NTier using is probably dead and can go as well. The same pattern appears in the sibling procedures (user email, name, password, blocked, preferences, out-of-office, work-item comments), so they get the same treatment. I still need to search for any `new pwfdtrstdefsetdsc()` callers, since they will no longer compile. A test should check that execute under a caller context performs the update and leaves commit to the caller.